Cameras loaded into a folder, whether through the proto list call or the JSON channel-list context, come back without their icon information: device type, police type, location type, status, quality and construction category. Because of this, views can't pick the right icon or show a camera as online or offline. Both paths should fill these values the same way, so every view shows the correct icon and status.

Right now the two conversion methods in this mapping class copy identity and tree fields such as mdev_type, type, ssequence, MyCustFlag, orgName, DvrType and PlatformId. They leave every Icon_* member at its default. So each folder camera looks the same to the views, and CameraStatus1 probably always reads the zero state. I'll map dev_type_id, camerapolicetype, locationtype, camerastatus, cameraquality and constcategoryid on the first source. I'll map DevTypeId, Camerapolicetype, Locationtype, Camerastatus, Cameraquality and Constcategoryid on the second. The JSON entity also needs dev_type_id, camerapolicetype and locationtype properties.

Location type arrives as a string on both sources but is stored as a number. So I'll use one small shared parser that returns 0 when the value is empty, null or not numeric, instead of a throwing int.Parse in each method. The CameraStatus enum also needs explicit values so that the online names share 1 and the offline names share 0. A test should load one folder through both paths and assert the same six icon values per camera. It should also check that every online or offline alias matches CameraStatus1.